The traffic bookkeeping exposes a public lookup that quietly inserts an empty record for any cell it is asked about. Anything that only wants to read traffic grows the per-frame map, and afterwards "nothing recorded here" cannot be told apart from "an empty record was made". Recording traffic should happen only during the per-frame update, and reading it should leave the map alone. While tidying, a few doc comments need fixing: the Search summary reads badly and a part's destruction has two summaries. Calls to a part pre-check that does nothing should also go.

Right now LateUpdate1 resets _searchesThisFrame and clears _traffic. It then goes through Ship.People, and for each person whose WalkDirection is not None it adds Constants.Global.TrafficIncreasePerPerson through GetTraffic(person.CurrentColRow). GetTraffic is public. On a miss it creates a new TrafficInfo and stores it. Writing through it is fine, but any reader gets the same insert as a side effect, which is the problem.

I could keep GetTraffic and make it private, or split it into a read and a write. The only place that needs create-on-miss is this loop, so I'll put the TryGetValue-or-insert directly in LateUpdate1 and drop the method. People with a direction of None are skipped with an early continue. Several people in one cell must add up on the same stored object. That depends on TrafficInfo being a reference type, which GetTraffic already relied on. I still need to find every other caller of GetTraffic across the project and move it to a lookup that does not insert, treating a missing entry as no traffic.

A test should check three things. Two walkers in the same cell and direction give twice the increment. A cell with only None walkers, or no walkers at all, gets no entry. Reading traffic after the update leaves the map's size unchanged.

In the same pass I'll reword the Search summary so it says clearly that each reached cell goes to visit, nearest first, until visit returns true. On the part side, PreCheckCanOperate does nothing, because CheckCanOperate compares with what the components were last told. So I'll remove the calls in Awake0, SetJobsEnabled and OnDamage. Its comment will say that Crewable calls it before a change. I'll also merge the doubled summary on OnDestroy.